The main window no longer builds against the updated shared libraries. The dependency-injection package has moved to its newer namespace. The real-time output and sample-alignment enums use new member names. File helpers and the CSV language export now live in different classes. I want the main window brought in line with all of this while every workflow behaves as before: loading IQ configuration files, the real-time and velocity-indexing displays, opening files, importing a language, and profiling deployment. The container should also hand out exactly one main window instance, since the rest of the UI assumes there is only one.

Today the main window imports Microsoft.Practices.Unity and catches Microsoft.Practices.Unity.ResolutionFailedException in two places. In both, when the view for a freshly opened file cannot be resolved, it closes the file and reports a file-open error. The Unity package now lives under the plain Unity namespace, so both the using directive and the fully qualified catch clauses have to move there. Once Unity is imported directly, the unqualified File used to read the language file probably becomes ambiguous. I'll pin it with an alias to System.IO.File rather than spelling out the full name at the call site. The import of the EditText dialog namespace appears unused, so it can go; a build will tell me if I'm wrong.

The enums are the part that needs the most care, because a wrong mapping still compiles but quietly changes behaviour. SDI_12 becomes Sdi12, which the system configuration view also uses now. ASCII_DEC, the output the indexing display switches to in place of SDI-12, corresponds to Rs232. PROFILING_DEPLOY under AlignSampleToHour maps to DeployStartDateTime, the same member the system configuration view checks for deployed alignment. The real-time display guard is the trickiest. It refuses to open while the instrument is running with any output other than the "none" value, and I believe that value is now called Ycp. I need to confirm that against the enum definition before I trust it, because a wrong choice would either block the display or let it open while another output is active. The comments beside these checks still use the old names, and I should keep them accurate.

The file helpers follow the same pattern. TryDeleteFile, called after a successful or invalid-path-only configuration load, and CreateFolderForFileIfNeeded, called in the language import, move from GlobalUtilities to CommonUtilities. GlobalUtilities itself still exists; the new indexing dialog still calls its HandleCommonExceptionTypes. So I only redirect these two calls, not every use of that class. ExportToCsv moves from LangOperations onto Lang itself, next to ParseTranslationData, which the import already calls.

I also want the Component attribute on MainWindow to declare Lifestyle.Singleton. Dialogs and views resolve the main window through the container and treat it as the owner. With the default lifestyle, each resolve could build a second, detached window. Registering it as a singleton matches how it is actually used, and it is cleaner than adding a static instance field the code doesn't need.

Other callers have to move in step. The system configuration view already switches to Sdi12, ChannelSettingsInvalidChannelDefinition and DeployStartDateTime. The velocity indexing dialog is rebuilt around an IResolver and still exposes RestartSdi12 and VelocityIndexingOutputType, so the main window's assignments to those properties keep working. Anything else still using the old Unity namespace or the old enum names is probably worth a project-wide search.

For tests, the first is that resolving MainWindow twice from the container returns the same instance. The second is that an SDI-12 configuration sets RestartSdi12 and selects Rs232 for indexing, while any other output leaves RestartSdi12 false. The third is that the real-time display is refused only when the instrument is running with an output other than the "none" member. The fourth is that a profiling-aligned deployment still sends the ASCII Start command. The last is that a failed view resolution still closes the opened file.